The talk box script is full of throwaway locals that exist only to be copied into a vector component on the next line. Examples are an `int x = 0` used to zero the scale, a `float z` or `float a` that just holds `y1`/`y3`, and `int num2 = 200`. They appear in the initialize path, the close coroutine and the scene-specific positioning for scenes 18 and 23. They add noise and reuse names like `x` and `y` across blocks, which makes the positioning logic harder to read and review. The wanted outcome is the same behaviour with the values written directly where they are used.

Each time the class resets or positions itself, it uses the same three-step pattern. It copies `transform.localScale` or `transform.localPosition` into a `Vector3`, sets one component, and writes the vector back. In front of nearly every one of these sits a local whose only job is to hold the literal or field being assigned. Initialize zeros scale x and y through `int x = 0` and `int y = 0`. The else branch and the close coroutine do the same and also set y position from `y3` via `float z` or `float a`. The scene 18 path assigns `y1` through `float a` and sets x to 200 or -140 through `num2` and `num4`, depending on `effectManager.sceneSub >= 31`. The scene 23 path uses `num6` and `a2`. None of these locals is read again.

There is no behavioural bug. The problem is readability: the indirection hides the actual values, and the repeated short names in sibling blocks invite confusion. I will put each literal or field directly into the component assignment and delete the temporary. I considered going further, setting both scale components in one vector or building a new `Vector3` outright. I decided against that. It would change how many times `transform.localScale` is written and could subtly alter the order of property sets. Keeping the copy-modify-write structure means the only difference is the missing temporary.

On types, the int locals become int literals assigned to float components. That is the same implicit widening as before, so 0, 200 and -140 keep their values. The float locals copied `y1`, `y2` and `y3` unchanged, so reading those fields directly gives the same value. They are read at the same point in each method, after the `WaitForSeconds(0.05f)` in the coroutine, so a change to `y3` during the wait is seen just as before. The `sceneSub >= 31` split and the scene 18/23 branches stay exactly as they are. The local `effectManager` lookup in Initialize also stays.

Other files have the same pattern and probably get the same cleanup, but each needs its own check. A test, if any, should pin down the observable state: after Initialize and after the close coroutine, scale x and y are 0 and position y equals `y3`. In scene 18, position y equals `y1` and x is 200 or -140 depending on sceneSub. In scene 23, x is -140 and y equals `y2`.